Editing an asset in the editactiva form handles "willekeurige afschrijving" and "herwaardering" incorrectly. The form reads their starting values from the wrong columns of the asset grid in F_activa. As a result it can write a wrong ondergrond or fc value to the database, or log a change the user never made. Writing a log line can also fail, because it takes the book year from the current row of the NAW grid, and that grid may have no current row.

Both flags should start from the asset's real stored values. Only real changes should be saved and logged, and every log entry should carry the correct book year.

When editactiva opens, it stores the starting state of each field. For the two checkboxes it reads F_activa.adgv.CurrentRow.Cells(15) into cCBwa and Cells(16) into cCBherw. On save it compares the current cCBwa and cCBherw against those same two cells. If they differ, it appends "ondergrond" or "fc" to the update and logs the old cell value as "oud". The new F_Wijzig_item maps "willekeurige afs" to adgv column 27 and "herwaardering" to column 25. It fills those from "1"/"0" and "c"/"f", and opmerkingen writes the aantekening year into column 30. So in the grid as it is now laid out, 15 and 16 hold some other data. Every comparison and every "oud" log value for these two flags is taken from the wrong field. That can cause spurious updates, missed updates and misleading log entries.

The fix is to point the load, the comparison and the log call at column 27 for willekeurig and 25 for herwaardering, all six places together. If I changed only the load, the save would still compare against a stale index. I considered resolving the columns by name or DataPropertyName, the way F_Wijzig_item does through kolom(). The rest of editactiva addresses adgv cells by position, though, and the new form uses the same positions 27 and 25. Keeping positional indices keeps this change small and consistent. If the grid's column order moves again, all of these call sites will need a look.

The logfile helper takes the boekjaar from F_activa.nawdgv.CurrentRow.Cells(7). The NAW grid probably holds a single row for the open activastaat, and nothing guarantees that row is the current one. When it isn't, CurrentRow is Nothing and the insert into log throws before anything is recorded. Reading nawdgv.Rows(0) instead gives the year as long as that grid has its row. That grid having no rows at all stays an edge case I am not handling here. It would still fail, and it probably cannot happen while an asset is being edited.

Beyond that, I need to check what cCBwa and cCBherw are compared against on save. Whatever code converts the checkbox state into those strings must use the same encodings the grid holds ("1"/"0" and "c"/"f"). Otherwise the comparison against columns 27 and 25 would always differ. The other logfile calls in the form already go through the same helper, so they get the boekjaar fix as well.

A test should open an asset in editactiva and leave both checkboxes untouched. It should then assert that no ondergrond or fc update happens and no log row is written for them. A second test should toggle each checkbox and assert three things: activa.ondergrond or fc changes, the log row's "oud" value matches what was stored before, and the log's boekjaar matches the register year even when the NAW grid has no current row.